Two things go wrong after loading a save. A wolf that was already wounded comes back at full health instead of keeping the damage it took. Restarting from a save counts the jump to the saved position as distance walked toward the walking task. Loaded games should resume exactly where they left off, with neither problem.

Right now the mob's `Init` sets `hp = maxHp` alongside the behaviour and alive flag. `SetData` probably applies the saved hp before `Init` runs, so `Init` quietly overwrites it. The fix is to set `hp = maxHp` once in `Awake`, so a later `SetData` can override it. I could instead reorder the calls in the load path, but that stays fragile. On the travel side, `ITraveled` takes `prevPos` on its first run, which is probably before the load moves the player. The teleport then reads as walked distance. Waiting one frame before taking the first position is simpler than rejecting large jumps with a distance threshold. A threshold would need tuning and could drop real movement.

The tests need to pin down both outcomes. For the wolf, I wound it, save, continue the game and find the wolf. A short 0.1 attack should then leave `IsAlive()` false, which only happens if the saved hp survived loading. For the walk task, I stand at (0, -30), save, then restart and wait a little over a second. `taskList[1].taskList[0].current_value` should stay 0. I believe that entry is the walk task, but I still need to confirm it.